On non-Windows hosts, the exam paper generator puts its output in the wrong place. It builds the .oewp package path and the exam plan's .resx resource path with a hard-coded backslash, so they do not land inside the save directory. The files should be written into _ExamPaperPackageSaveDirectory on every platform, so generation and the resource-exists check work cross-platform.

Right now this file formats the package file name as the save directory, a literal backslash, then the upper-case GUID plus ".oewp". It builds the resource file name the same way with the test identifier plus ".resx". On Linux or macOS the backslash is not a separator. The result is probably a single odd file name next to the directory, not a file inside it. The File.Exists check on examPlanCaptionFile then looks at that wrong name, so the "reuse the resource package if it exists" logic breaks. I'll switch both to Path.Combine with the formatted file name. That handles separators and works whether or not the directory already ends in one. I won't swap in DirectorySeparatorChar concatenation the way the sibling generator does, because that only works when the prefix has a trailing separator, and I can't count on that for _ExamPaperPackageSaveDirectory. The names themselves stay upper-case GUIDs, as the comment about matching the Generator identifier requires. The other generator file gets the same separator cleanup. A test in a temp directory should assert that the .oewp and .resx files exist at Path.Combine(dir, GUID + extension). It should also check that a second generation reuses the existing .resx.